Dragging the viewport in a straight horizontal or vertical line does nothing, because MoveViewport ignores any move where one component is zero. Purely axis-aligned moves should pan the viewport. Moves that are zero on both axes, or carry an invalid number, should still be ignored.

Right now MoveViewport returns early if either dcsMoveX or dcsMoveY is virtually zero, or if either is not a valid number. The zero checks are combined with OR, so a move like (5, 0) is thrown away even though it is a real pan. The intent was probably to skip no-op moves. That only holds when both components are zero, so I'll group the two AreVirtuallyEqual checks with AND. The IsValid checks stay as they are, so NaN or infinity on either axis still returns. The IsValidScale guard stays unchanged, and I'll fix the comment to match.

I'll keep this as one grouped condition rather than splitting it into separate early returns, so the rule reads in one place. Tests should cover several cases. A move that is zero in one axis and nonzero in the other should raise the viewport move. (0, 0) and near-zero values on both axes should not. NaN in either axis, paired with zero or nonzero in the other, should not. Callers that might have relied on the old filtering still need a look.